The Window Spotter III scene cannot yet be exercised by the headless player tests. Its scene setup only provides an input manager. The game expects buildings with doors and grids of window points, two thieves with their icons and aim icons, and a console with increase and decrease buttons, and none of these exist. We want a test to play a full session: the thieves appear at the given windows, the player counts the distance up on the console and submits, and scoring, the correct-answer label and finishing all behave. Also, questions after the first should be set up when the game moves on.

Right now the scene registration for GameManager_WindowSpotterIII only calls Create(typeof(InputManager)). Other references the manager follows are left empty: game.buildings, game.theifs, the iconGroup arrays and the console's valueButtons. In the test harness nothing fills these in, so the game can't place thieves, show icons or take a counted answer. Separately, the manager's RunNextQuestionAnimation override is empty. That means moving to the next question probably never prepares it. I'll make it call InitializeQuestion() so later questions get the same setup as the first.

In the scene callback I'll build the hierarchy the game reads. There are four Building_WindowSpotterIII objects, each with a TweenPosition added as its doorTween. I'm passing "doorTween" to Create so the helper leaves that field for me to fill. Each building gets a ten by ten grid of Point_WindowSpotterIII children. Each point's coordinate is its (x, y), and it sits 100 units apart from its neighbours in local position. Question options such as "3,9" address these coordinates, so the grid has to cover them. The distance the player counts probably comes from real positions, so the points need distinct spacing rather than all sitting at the origin. I'll add two TweenObject_WindowSpotterIII thieves, plus a thief icon and an aim icon each under iconGroup.

On the console I'll set maximumValue to 20 and create the increase and decrease UIButtons. Each gets a UIEventTrigger and a TweenScale, because the counting logic probably hooks into press and release events and animates the button. A bare UIButton would likely leave those handlers with nothing to attach to. I'll still need to check that the console's own code registers its delegates on that trigger and not somewhere else.

The test should serve five copies of a question with windows at 3,4 and 3,9 and answer 5. For a correct round, it waits until the submit button is active, presses and releases increase five times, submits, and expects a score of "1000". Counting four is the wrong answer. After it, the correct count should stay at 1 and the correct-answer label should read "5 Units". The session then finishes with the same wrong counting, which also shows that later questions initialize properly.